The FirmWareUpdate page's constructor names its dialog parameter ModernWindowDialog, the same as its type. That makes the cancel-button wiring hard to read. Rename the parameter to follow normal C# conventions and match the other PagesFlow pages. Behaviour must stay unchanged.

Right now the FirmWareUpdate constructor takes a ModernWindowDialog named ModernWindowDialog. It later writes ModernWindowDialog.CancelButton.Click += CancelButton_Click. When a parameter shares its type's name, a reader can't easily tell a member access on the instance from a static reference on the type. C# parameters should be camelCase anyway. I'm applying the same cleanup to SelectDevice, where the parameter becomes dialog and its handler names are tidied. So FirmWareUpdate should use dialog too, for consistency.

This is a pure rename, so the only other use to update is the CancelButton subscription. The OTA controller setup and the cancel handler stay as they are. Anything that constructs the page passes the argument by position, so callers are unaffected unless one uses a named argument, which I'd still check with a quick search. No new test is needed beyond confirming it builds and that cancelling still reaches CancelButton_Click.